Game scenes have no working doors, cave entrances, teleport pad or map. Only "Level1" is registered as a cave level, and A1, the teleport target, is not registered at all. Players need to move between the ship, flight deck, farm, A1 and cave levels 1–10 through doors and teleports, with a loading screen. Without this, the world cannot be explored.

Right now the registration block maps "Level1" to a CaveEntrance game scene with weather, and nothing else. The cave picker offers levels based on the player's cave gates, so any level beyond the first would load a scene that is not registered. I will register Level1 through Level10 in a loop with the same builder. The loop lambda does not capture `i`, so the closure has no problem. I also register A1, built as a game scene at its TeleportTarget spawn with Outdoors(). A1 is the teleport destination and holds the cave door.

The transition manager with its loading screen, the teleport menu and the map belong to every game scene, and the doors to several of them. So instead of wiring them into each builder, I hook a single DoorsAndMaps(p) call at the end of GameScene, right after PlayerScene(p), where the scene being built is the active one. DoorsAndMaps then branches on the scene name. Tests should walk the player through the doors to confirm:
- they arrive on the spawn point,
- the loading cover shows and then clears,
- closed hours and closed days are refused,
- the cave picker and the cave exit work.

Because scene loads now pass through the transition, an existing test that waits a fixed ten frames needs to wait until the scene is active instead.